Using a package from the inventory does nothing today. The package item 74000003 opens no reward the server knows about, so the player only gets a message box and the package stays in the bag. Opening a package should hand over what row 1 of TBL_RulePackage lists: 1,000 points, a bat (71000001) and a quick ticket (75000015). The package should then leave the inventory, and the client's money display, equipment list and item list should show the new state without a relog. Until this works, packages a player has bought or received are dead weight.

Right now the server has no reward for the package item, so a use request on 74000003 is turned away. The existing test, AnItemWithoutARewardIsNotUsed, pins that behaviour down: it waits for a MessageBoxUI and checks that both the client's ItemManager and the server's Upgrade.ItemsOf still hold one package. The client already has a path for opened boxes: MailBoxSceneProtocol handles E_PIECEBOX_OPEN and E_MONEYPACK_OPEN by updating points, playing EffectItemOpen and refreshing MainTopUI. Packages have no such reply yet.

A package is not just money. It can carry points, cash and mileage, as well as equipment and stackable items. So I'd rather not reuse the money-pack reply. I'll add a separate E_PACKAGE_OPEN answer. Its ItemOpenInfo carries the remaining point, cash and mileage values, and its items and pieces are already added on the client side. The client handler mirrors the money-pack one: InitPrevExchange, then Point_Change, Cash_Change and Mileage_Change, then the open effect and RefreshMyMoney. On the server, the package contents come from row 1 of TBL_RulePackage. The server consumes the package, credits the account and creates a real Equip with its own uid.

The old test turns into APackageUsedFromTheInventoryGivesItsRow. It steps until the client no longer finds 74000003. It then checks that account.point is 1000 and that MainTopUI's label_Point reads "1,000". It checks that the last server equip is 71000001 and that EquipManager can find that uid. It checks that the client and server both hold one 75000015. Finally it checks that the server no longer lists the package. The point assertions assume the "upgrade-test-package" account starts at zero, which the fixture probably provides.

There is one side effect in the equip-combine test. The combine screen seems to fetch event info behind a WaitingUI and then redraw its list. Reading lstGroupDatas before that finishes could race, so I'll step until the WaitingUI is gone first.